When the heartbeat failure count reaches its limit and the failover loop finds a reachable server in the server list, the client still reports a lost connection. Listeners get both a reconnect and a disconnect notice for the same recovery. Only the reconnect should be reported, so the UI does not claim the connection is gone when it has just come back.

In the HeartBeat handling in HttpHelper, once failures pile up, the code walks ServerList looking for a server that answers. On success it resets the heartbeat to 0 and raises RemoteServerReConnect. After the loop, though, RemoteServerDisConnect fires whenever a handler is attached, whatever the loop found. So a good failover ends with a disconnect notice right after the reconnect. The smallest fix is to raise the disconnect event only if heartBeat is still non-zero after the loop, since a reset to 0 already means a server was reached. A separate success flag would say the same thing twice. I want a comment there so nobody removes the guard later.

The test goes in the existing login test. It subscribes counters to both events, points ServerList at the local test server's port, and sets HeartBeat to 10 to trigger the failure path. Then it unsubscribes, so other tests are not affected, and asserts at least one reconnect and zero disconnects. It needs using directives for generic collections and for TALDETOR.DataModels, for ServerInfo.